The UI test suite builds its unique row tags in several places by copying the same GUID-slicing expression, and it builds SQL by concatenating ids and tags into query text. In the screens tests, the timer that closes popup forms during the transport send is never disposed. Tidy the tests so tag creation has one home and the close timer is always released, even if the send throws.

Right now the screens tests compute Tag inline as "T" plus the first eight hex characters of a new GUID. The same expression is repeated in the reports fixture, the care-forms tests and the start tests, each with a different prefix letter, and in the client tests with the same "T". Since I'm moving that expression into one helper on TestDb that takes the prefix, Tag here becomes a call to it with "T". The reports, care-forms and start tests call it with their own letters. Each class keeps its own prefix, so tagged rows can still be traced back to the class that inserted them.

The second issue is the closer timer in the transport test. It is created, started and stopped by hand, but nothing disposes it. If SendToTransport.Send throws, Stop is never reached and the timer keeps ticking, closing whatever forms happen to be open while later tests run. A try/finally would work, but wrapping the timer in a using block is shorter, and disposing a WinForms Timer also stops it, so the explicit Stop can go. The JSON assertions that follow have to stay after the block, because the package file is read only once Send has returned. The existing assertions on the adhvisits file stay unchanged and still pin down the result. The timer change affects only cleanup, not what the test checks.